In the power-supply test for the 3V3, 5V and -5V rails, the variables holding each rail's limits have swapped names: the one called valHigh holds the lower limit and valLow holds the upper. The range checks and the threshold lookup for tests "6.0", "6.1" and "6.2" are written to match those wrong names. Pass/fail results are correct today, but the code reads as if the checks were inverted, and anyone who edits the limits or the checks could easily break them. Please make the names match what the values are, without changing any rail's pass/fail behaviour.

Today each rail starts with valHigh set to the smaller number and valLow set to the larger one. For 3V3, valHigh is 3.2 and valLow is 3.5. The same swap appears in the offline fallback branch for 5V (4.7 and 5.2) and for -5V (-5.27 and -4.8). The pass condition is curValue < valLow && curValue > valHigh. That means the reading must be below the larger number and above the smaller one, which is the right check, and it agrees with the comment saying 3V3 must lie strictly between 3.2 and 3.5. When the database is connected, MpdbHelpers.GetTestProcThresholds fills the pair through out valHigh, out valLow. So its first out parameter ends up in valHigh. That only gives correct results if the helper's first out is the lower limit, which the current checks suggest. I still need to look at the helper's signature to confirm that order, because my fix depends on it.

The problem is not wrong behaviour but names that say the opposite of what they hold. The comparisons only work because of two swaps that cancel out. I could just change the numbers and keep the names, or flip only the comparisons, but either would break one of the paths. The name, the value and the check have to change together. So I will set valLow to the smaller value and valHigh to the larger in the initial declarations and in every fallback branch. I will pass out valLow, out valHigh to GetTestProcThresholds. I will write each check as curValue < valHigh && curValue > valLow. Every one of these conditions is logically the same as its current form, so results stay the same.

The -5V rail needs care because "low" means more negative: -5.27 is the lower limit and -4.8 the upper. Both bounds are strict, so a reading exactly at a limit fails, and that stays true. The unused bResult local is not touched. Any further rails after -5V that use the same pattern should be checked and made consistent. I also need to make sure StoreTestResult and the rest of the code only use these names inside this block.

A test should cover the fallback path with readings inside, at and outside each limit. For 3V3: 3.3 passes, while 3.2, 3.5 and values beyond them fail. For 5V: 4.7 and 5.2 fail and a value between them passes. For -5V: -5.0 passes and -5.27 and -4.8 fail. With a mocked or real database connection, the same readings must give the same pass/fail as before, which shows the out-parameter order lines up with the helper.